A freshly constructed BRAVOZAButtonBase does not paint its background on first paint unless BackColor has been set explicitly. A plain button should fill its client area with its default BackColor from the start, so it never looks blank or missing on screen.

The button's background is filled with a cached `_backBrush`, and the constructor is empty. My reading is that the brush is probably only created when BackColor changes. A button that keeps its default BackColor then has no brush when OnPaint runs, so the fill is skipped or fails. I want to create the brush in the constructor from the current BackColor. That is cheaper than building a new brush on every paint and keeps the existing caching. Lazily checking for null inside OnPaint would also work, but setting it at construction keeps the paint path unchanged. The same fix is needed in both copies of BRAVOZAButtonBase. I still need to check that the BackColor-change path disposes the old brush before it replaces it, so nothing leaks.

The test should build a button without touching BackColor and call OnPaint through reflection onto a bitmap. It then asserts that the centre pixel matches BackColor.